In FurnaceTechnology's load routine, the value read from the save data as the number of stored effect flags sits in a one-letter variable `i`, right next to the loop index `j`. That makes the deserialization hard to follow and easy to misread. Give it a descriptive name, with no change in behavior.

The load method reads `forceOff` and then an Int32 twice. Each Int32 is the number of saved play flags, the first for `vfx_blueFire` and the second for `vfx_whiteSmoke`. After each count it loops that many times, calls Play on the matching effect when the stored boolean is true, and advances `index` by one byte per flag. That count is stored in `i` while the loop uses `j`, so at a glance `i` looks like a second loop index rather than a length read from the buffer. I'll rename it to `count` and reuse the same variable for both sections, as the code does now.

Order of reads, offsets and loop bounds all stay exactly as they are. That includes effects saved as stopped being left alone and the loop being bounded by the saved count rather than the array length. The rename is local to this method, so nothing else needs updating. A save/load round-trip test should confirm the same effects end up playing as before.